When a RunPod serverless billing window contains no records, but the metadata totals are nonzero only because of records that fall outside the window, the computation refuses with UnattributableSpend. The correct answer in that case is zero for the window. Only spend the records cannot account for at all should produce a refusal.

Today the loop skips any record whose half-open range misses the window. After the loop, if no record landed in the window and metadata.Totals.TotalAmount is nonzero, the method returns PlanWindowAmount.Refused(PlanWindowRefusal.UnattributableSpend). The flaw is that the totals cover every returned record, including those outside the window. So a response that fully places its spend, just elsewhere in time, is treated as spend that cannot be placed. The refusal should fire only when the totals disagree with what the records explain.

I'll add a running sum of TotalAmount over the skipped out-of-window records. The refusal then also requires that the totals differ from that sum. I'm choosing an exact equality check, not a tolerance, because the amounts are decimal. The existing nonzero guard stays as it is.

Tests should cover four cases. First, all records outside the window and totals equal to their sum should give zero, not a refusal. Second, totals that differ from that sum should still refuse. Third, no records and nonzero totals should refuse. Fourth, a record that ends exactly at windowStart should count as outside.